When the stored security groups configuration cannot be deserialized, reading the security groups property quietly writes back a list that contains only the default Administrative and Guest groups. Every custom group is overwritten and lost. A failed parse should still give the defaults for the current read, but it must never overwrite what is already stored.

The getter looks up the config entry keyed "SECURITYGROUPS" and tries to deserialize it into a list. Any exception is swallowed, so on corrupt or incompatible XML `ret` stays empty. The getter then finds no administrative group and no guest group, adds both, and assigns `SecurityGroups = ret` each time. The setter probably persists the list, so one bad read replaces the user's real configuration with just the two defaults. The stored data that might have been repaired is then gone for good.

I'll track whether deserialization succeeded, set a flag to false in the catch, and do the write-back only when it is true. The defaults are still returned, so callers keep working. A missing config entry still counts as loaded, so a fresh install still gets its defaults saved. I'm keeping the catch instead of letting it throw, because callers probably depend on this getter never failing. A test should feed unparseable XML and check that the stored value is unchanged while the returned list holds both default groups.